Source comments across the plugin point at things a reader of the code cannot follow. They cite invariant tags from an internal words.md document (INV3, INV6), section numbers of contract and QAQC documents, an external issue number, finding labels such as H2/H3/H5/H7, and a dated shorthand like "the 13/09 trap". These references mean nothing without that outside material, and they go stale when it changes. Each comment should stand on its own and explain the behaviour in plain terms. No code behaviour changes.

In ColumnAxisCache the doc comments explain the design in their own words. The cache holds a family type's principal axis, measured once, and later instances reuse it. For "Sec z" columns, Predict is a first-instance heuristic whose wrong guesses a fallback verifier catches. AxisBefore derives the real axis from the measured post-apply section. The exemption list is scoped to one revision of one family. Tacked onto those explanations are references like "(words.md INV6)", "the FALLBACK verifier (words.md INV3)" and "(the 13/09 trap, by another route)". They add nothing the surrounding sentence doesn't already say, and they tie the source to a document and a history that readers may not have.

I'll strip just the references and keep the explanatory prose intact. Rewriting the comments would risk losing the carefully stated reasoning, such as the point that a wrong guess costs a fallback and not a bad apply, or that "dimensions/sectiondepth/sectionwidth never enter this list". I need to check each sentence still reads grammatically once its parenthetical is gone. "The verifier must read each placement's own answer" works. "Look user-driven forever; exempting it for one revision" works. Capitalised words such as FALLBACK and NOT are emphasis, not references, so they stay.

The same cleanup applies elsewhere. It drops section marks from the footprint audit and engineered-header models, the issue number from the ribbon icon store, and the H-labels from the diagnostics dialog, while keeping the substance: why the guard exists, why the token buffer is zeroed, and that the scoped token is used. Everything touched is a comment or an inline comment, so there is nothing to test beyond confirming the build is unaffected. A repository search for "words.md", "INV" and "§" will show whether any stragglers remain.